Entities fail to travel as XML. They are serialized with XmlSerializer, and EntityBase still derives from Component, so the serializer hits Component's designer Site even though the property is overridden and marked XmlIgnore. Entities need to serialize and deserialize as XML again. They must also keep working as designer components: they have a site, can be disposed, and announce their disposal.

EntityBase derives from Component and overrides Site only to put XmlIgnore and Browsable(false) on it, passing through to base.Site. Component's own Site is still part of the type that XmlSerializer reflects over, so the XmlIgnore on the override does not get serialization past it. A further attribute on the override would not reach Component's own declaration either. My fix is to stop deriving from Component and implement IComponent directly. The entity then keeps its own ISite in a private field, and Site becomes a plain property with the same attributes.

Dropping Component means I have to supply what it gave: the Disposed event, Dispose(), and a protected virtual Dispose(bool). Dispose(true) removes the entity from site.Container when there is a site with a container, then raises Disposed, and the public Dispose suppresses finalization. Subclasses that overrode Dispose(bool) against Component probably still compile against the new virtual, but they need a look. So does any code that treats entities as Component rather than IComponent. A test should round-trip an entity through XmlSerializer with a site set and check that no site appears in the XML. It should also dispose a sited entity and check that it leaves its container and Disposed fires.